The analysis graph code in this file no longer builds against the current data-processing library. It still refers to names that no longer resolve: the old measurement-mode enum, the Windows Media Player interop namespace, and the `Subwindow.ID` values used when a cursor or selection position is passed to the owning window. Once the library is imported, the chart `Shape` series type also becomes ambiguous. The project should compile again without changing what happens at run time. The mode branch, the cursor and selection notifications and the chart drawing should behave exactly as they do today.

Right now the code branches on `InformationData.MeasurementMode == WFMeasurementMode.Afternoon`, and the cursor and range buttons call `_OnSetCursorPoint` with `Subwindow.ID.CursorPos` or `Subwindow.ID.SelectPos` as the second argument. None of these names resolve any more. The same is true of `using WMPLib`, which nothing in the parts of this file I am touching appears to need. Sibling graph files have the same problem with `MeasMode.FFT`, `YScaleKind`, `DataKind.UNDEFINE` and `EnumBreakWord.Comma`, and they are being moved to the current names: `StoreMeasurementMode.Lp`, `YScaleModeCode.Auto`, `DataKind.NoData` and `BreakWord.Csv`. So the cause is vocabulary drift in the shared enums, not a logic error.

For the mode check I compare against `StoreMeasurementMode.Lp`, the value the neighbouring processor now uses for the same branch. For the cursor notifications, the handler's second argument identifies which sub-window slot receives the point. Cursor position maps to 0 and selection position to 1. I pass those integers directly rather than reintroduce a `Subwindow` type. I still need to confirm that the delegate's parameter accepts an int, or an enum where those values mean the same slots. The marker-colour code elsewhere takes the same approach: `(int)StoreRateKind.Tn` becomes a plain index. Keeping that consistent beats adding a small enum per file that only mirrors another module.

The `Shape` ambiguity appears once the namespaces are imported together. `Steema.TeeChart.Styles.Shape` probably collides with another `Shape` in scope. A using alias pinned to the TeeChart type is the narrowest fix: every existing `Shape` reference keeps compiling unchanged, and I don't have to qualify each use. The same alias goes into the other graph files that hit this collision.

Edge cases: the point-cursor paths pass `DateTime.MinValue` as the end time, while the range paths pass `SelectStartDate` and `SelectEndDate` with `_AnalysisiStatisticsData[0]`. That still assumes at least one statistics item exists, and I am not changing that. Swapping `CursorPos` for 0 and `SelectPos` for 1 must preserve the pairing in all four call sites. The receiver on the other side still needs a look, to be sure it interprets 0 and 1 the way it interpreted the old identifiers.

Verification is mainly that the project builds with the `WMPLib` reference gone. Beyond that, a test should pin down three things. The cursor-copy and calc-copy buttons deliver index 0, and the select variants deliver index 1, each with the expected start and end dates. A project whose measurement mode is `StoreMeasurementMode.Lp` takes that branch. Chart series typed as `Shape` are the TeeChart shape.